On the Alipay payment page, the order number is held in a field shared by every request at once. Two members paying at the same moment can overwrite each other's order number. Also, a site URL configured with "https://" gets a second "http://" prefixed, so the notify and return addresses sent to Alipay are broken.

OrderFormNum is declared static on User_Alipay_alipayto, and the existing doc comment already warns that it is shared by every request rather than kept per page. A page class gets a new instance per request, so the order number belongs on the instance. Making the field a plain public instance field with the same name keeps any markup or code-behind references working. I'll drop the static-field comment along with it. Other static state, such as the cached site configuration, is meant to be application-wide, so I leave it alone.

The second problem is in return_url2. It only checks whether SiteUrl contains "http://", so an "https://" value fails the test and becomes "http://https://...". I extend the check to accept either scheme and keep the "http://" fallback for bare hosts. A test should cover three SiteUrl values, with http, with https and with no scheme, and assert the resulting notify_url and return_url.